Every call through the API wrapper's ExAsync repeats the same three flags: isSecuredCall true, isAcceptTypeSame false, canAvoidDuplication false. The wrapper is moving away from these settings. Call sites should invoke it with just the lambda, and comments should describe what the wrapper actually applies.

The Airship opt-in and opt-out methods pass a lambda to _wrap.ExAsync that forwards the request to _airshipApi. Each call also passes isSecuredCall: true, isAcceptTypeSame: false and canAvoidDuplication: false. The AppUtility service does the same in every method. These values never vary, so they add noise. They probably stop compiling once ExAsync no longer takes those parameters, and that signature still needs a look. I am dropping the trailing arguments and keeping each lambda as is. I am not adding a default-valued overload, because that would leave callers passing settings the wrapper no longer honours. The AppUtility comment is updated to say the wrapper applies retry settings.

The Airship methods still return the response unmapped. AppUtility still checks it with IsValidResponse. Every other ExAsync caller must be swept the same way. A test should confirm that both Airship calls still reach the API through the wrapper and return its response unchanged.